When a line without an identification id is posted to stock, it gets a new number from the number series. Today that number ends up only on the inventory transaction and never on the line itself. The line stays at zero, so the link between line and transaction is lost, and the next change to that line is probably not tied to the existing transaction. On top of that, the accounting-currency amounts on the transaction (price, total and VAT) are copied from the ordinary currency columns rather than the accounting ones. Both should be correct.

Right now, when `_identification_id` is 0 the code takes a number from `db_no_serie_func.Get_Next_identification_id(conn.da)` and puts it only into the `InvenTransactions_Entity`. The comment says outright that the number is stored on the transaction and not on the line. The row in `_ds_lines.Tables[_line_table_name]` keeps no identification id, so nothing connects the line to the transaction it just created. A second problem sits further down. `sales_price_rv`, `amount_total_rv` and `vat_amount_rv` are parsed from "Pris", "Ialt" and "Moms", the same columns as their non-RV counterparts. Whenever the document currency differs from the accounting currency, the RV fields on the transaction are therefore wrong.

For the id, I'll assign the new number to the row's "identification_id" column. Then I'll persist it straight away with `DbFunctionsAll.DoUpdate_WOC` for that row index, keyed on "id" and using `conn.cn`. I could just set the value in the DataSet and rely on some later save. This form works directly on a DataTable, though, and I can't be sure another save happens along this path, so an explicit update of that one row seems safer. Whether it runs inside the same transaction as the stock posting depends on how `DoUpdate_WOC` treats the connection. That still needs a look, because a rollback ought not to leave an id on the line with no transaction behind it. The other forms that do the same job are built on entities. There I only set `identification_id` on the work-order line and call `SaveWorkOrderContext()` after `CommitTransAction()`, which keeps the write-back after a successful commit.

For the amounts, the fix is to read "PrisRV", "IaltRV" and "MomsRV". That assumes the line table carries those columns. If it doesn't, the indexer throws instead of failing quietly, so I need to check that every table name `_line_table_name` can take includes them. `TryParse` still yields 0 when the value is empty or DBNull.

Tests should cover three things. First, after posting a line that had no id, the row and the transaction both hold the same non-zero identification id, and that id is still there on reload. Second, posting a line that already has an id neither takes a new number nor rewrites the row. Third, for a line in a foreign currency, the transaction's RV price, total and VAT match the RV columns and are not the same as the ordinary ones.